The idle timer misbehaves once it has been stopped or has fired. If the idle time setting is changed afterwards, or the timer is stopped again, the code calls into an already-disposed timer and can throw. Changing the idle time or stopping the timer should work in any state, including when no timer is active.

Right now `idleTimer` is disposed in three places: the "Dispose 2" path inside what looks like the timer callback, `StopTimer`, and a third block that already checks for null before disposing. None of them clear the field afterward. So a later call to the time setter's `idleTimer.Change(timerStartTime, 0)` or to `StopTimer` hits a disposed `System.Threading.Timer`. `Change` on a disposed timer probably throws `ObjectDisposedException`. The third block's null check never takes effect, because the field is never null once it has been assigned.

I'll set `idleTimer` to null right after each `Dispose`. I'll also guard `Change` and the `Dispose` in `StopTimer` with a null check. That makes "no active timer" a state the code can test for. I prefer this to catching `ObjectDisposedException`, which would hide real faults. The setter still records `timerStartTime` and persists "IdleTime" even when there is no timer. `StartTimer` presumably creates a new timer, so that value is picked up then, though that still needs a look. A test should cover three cases: after the timer fires, setting a new idle time must not throw; calling `StopTimer` twice must not throw; and `StopTimer` must still write "EnableIdleTimer" as "0".